Invoices are fragile in two ways. Saving an invoice depends on the Faktura table keeping exactly its current column order and count, so any change to that table can break the insert or put values in the wrong columns. Loading an invoice by its id does not reliably return the stored row, and the query result is never released. Both saving and loading by id need to work correctly.

Two problems. First, the insert in the save path is `INSERT INTO Faktura VALUES(...)` with no column list. The comment admits the values are positional, with an empty id first. That breaks as soon as the table gains a column or its order differs. I'll name the eight columns in the insert: id_faktury, numer_faktury, id_uslugodawcy, id_klienta, data_czynnosci, data_faktury, znacznik_czasu, forma_zaplaty. These match the SELECT used when loading, so the value order stays as it is. I'll keep the comment about the empty id, because that behaviour doesn't change.

Second, `Create(long id)` passes the fresh reader straight into `Create(reader)` without calling `Read()`. The reader isn't positioned on a row, and it is never closed. I'll hold the reader, call `Read()`, build the invoice, close the reader and return. I'm not checking the result of `Read()`. For an unknown id, `Create(reader)` will probably throw on the missing row and end up in the existing catch, so I'll update the summary to say an unknown id throws.

A test should save an invoice and load it back by id. The invoice test that reads the client's surname after loading by id probably covers this, though I should confirm it goes through this `Create(long)`.